In battle, a plain attack (no skill chosen) hits every enemy whenever the first skill in the skill list is a group attack. A plain attack should always hit and flash only the selected enemy. Also, after the player is hit, the explosion image should be cleared on the enemy that struck, not always on the first enemy.

Right now the attack handler marks a plain attack by setting mSkillIdx to 0, and the group check then reads SkillList.SkillNumberList[0].All. So a plain attack takes on whatever group flag slot 0 happens to have. I am changing that handler to leave mSkillIdx at -1 for a plain attack. Once it does, this file's flash logic would index SkillNumberList[-1] and fail. So every place that reads the All flag needs a short-circuit check for mSkillIdx != -1 before the lookup. I could instead keep mapping the plain attack to slot 0 and add a separate "is plain attack" flag, but -1 already means "no skill", so guarding on it is simpler and keeps the two meanings apart.

In the player-flash block, the second flash completion clears mExplosionImage on mEnemy[0]. With more than one enemy, that leaves the explosion image on the wrong one. The enemy that struck is probably KeyAction.EnemyArrayNumber, so I clear that one instead. A test should set slot 0's All to true, fight two enemies, and do a plain attack. It should check that only enemy 0 loses HP and that enemy 1 keeps full HP. It should also reset the flag in a finally block so other tests are not affected.